Opening the LR load form wipes every LRLoadDet detail row in the current database whose challan reference (SaleChlnId) is empty. That also removes rows that are legitimately tied to a sale invoice (SaleId) and lack a challan. The cleanup should only remove truly orphaned rows and leave invoice-linked details intact.

On every load, after FillControlCenterArray, the form runs a delete against GlobalVars.gCurDatabase's LRLoadDet. It removes any row where isnull(SaleChlnId,0) = 0, and it does this before grdPurc is bound. The intent is to clear abandoned detail rows. But the filter treats "no challan" as "orphan", so any detail that refers to an invoice through SaleId instead of a challan is silently destroyed whenever someone opens the form. That is data loss, not cleanup.

I keep the delete and narrow it. A row goes only when both SaleChlnId and SaleId are null or 0. I use isnull on both, so nulls and zeros are handled the same way for each column. I also update the comment to match.

A test should seed three rows: one with a challan only, one with an invoice only, and one with neither. After loading the form, only the third row should be gone. Other places that build LRLoadDet rows probably need a look to confirm these two columns are the only parent links.